When the enemy Pokémon attacks, only its first move can end the game. If the player's HP reaches zero from the second, third or fourth move, play simply continues with zero or negative HP and the game-over screen never loads. Also, when the player's Defense is higher than a move's damage, the attack heals the player instead of doing nothing. Any of the four enemy moves should be able to finish the player and load the game-over scene, and a strongly defended player should take no damage rather than gain HP.

Each of the enemy's four attack methods, AttackOne through AttackFour, spawns the move's effect, prints the move name, and subtracts the move's damage minus the player's Defense from PlayerStats.HP on Mewtwo, then resets Counter to 0. Only AttackOne follows that with a check for HP at or below 0 and a call to Application.LoadLevel("gameOver"). AttackTwo, AttackThree and AttackFour skip the check, so a lethal hit from any of them leaves the player alive at zero or negative HP. The damage expression also has no floor: when Defense exceeds MoveNDamage, the difference is negative and subtracting it adds HP.

The fix is two parts, applied the same way in all four methods. First, clamp the damage with Mathf.Max(MoveNDamage - Defense, 0) so a hit can never raise HP. Second, copy AttackOne's HP check into the other three, in the same place: after HP is updated and before Counter is reset. I could pull the damage-and-check into one shared helper that takes the damage value, which would prevent this kind of drift in future. But each method already repeats its own Instantiate and print lines, and I want a small, easy-to-review change that matches how AttackOne reads now, so I'm keeping the structure and only adding what's missing. The comment on AttackOne should mention the 0 floor; its example of 30 against Defense 10 removing 20 HP still holds.

Edge cases: a hit that brings HP to exactly 0 must end the game, and the existing <= 0 comparison already covers that. Damage equal to Defense now removes nothing, which is the same as before. I'm leaving the integer arithmetic and the LoadLevel call itself alone. Whatever picks among the attacks based on Counter and Random probably needs no change, but I should confirm that each attack path really reaches these methods.

For a test, the level test that already runs against Charizard can set the player's HP to 1, move Charizard's Counter close to its trigger (199), and fix Random.seed so a move other than the first is chosen. Then, after the attack, it asserts that the host's scene is "gameOver". I'll need to check which move that seed actually picks so the test exercises one of the paths that used to be broken. A separate check that high Defense leaves HP unchanged would also be worth adding, to cover the clamp.